Telemetry from a car that sends a lap-number channel never opens lap 1: only a change of the lap number fires a lap trigger, so the data before the first change belongs to no lap. Lap 1 must start at the first lap number received and be exported like any other lap.

Today the receive path calls CarStream.AppendData first and only then checks the lap-number channel. It calls AddLapTrigger only when LapNo is already set and differs from the new value. As a result, the first lap number fires no trigger. The block that carries a new lap number is also stored before that lap's trigger, so it ends up in the old lap. I will trigger whenever the number differs from LapNo, including the first time, when LapNo is unset. I will also append the block after the trigger so that it opens the new lap. A one-off special case that fakes a "lap 0 to 1" change would be harder to reason about than this.

In this test, a car that sends lap 1 and then lap 2 used to fire one trigger, from the change. It now fires two, one at the first number and one at the change. So the wait on "laptrig" has to require at least 4 samples where it required 2. The speed, rpm and lapno asserts stay the same. I also want an export test that pins down lap 1 as exactly its samples. It should cover lap 2 as exactly its own samples, and the previous-lap range cut from a page that is already on disk. That last case depends on the cluster read length being measured from the seek position rather than from the cluster start.